UltraExplorerBar does not compile. One of its partial declarations names a different base class from the others. The control needs a single consistent base, the shared Infragistics.Win.UltraControlBase, so it builds and inherits the common control behaviour its overrides rely on.

This partial declaration of UltraExplorerBar derives from Infragistics.Win.UltraWinExplorerBar.UltraControlBase. The other partial declarations name Infragistics.Win.UltraControlBase, either fully qualified or as plain UltraControlBase with Infragistics.Win imported. C# requires every partial part to agree on the base class, so this mismatch alone stops the build. The overrides elsewhere, such as IsPointDesignTimeActive, OnTouchProviderStateChange and OnPropertyChanged, are written against the shared base's signatures. I could instead keep a local base type and repoint every part at it. That would fight the rest of the class, which is clearly being aligned with Infragistics.Win, so I change this one declaration to Infragistics.Win.UltraControlBase.

The interface list in this part stays as it is. Other parts now qualify IImageListProvider and ISelectionManager as Infragistics.Win types, while here they are unqualified inside the UltraWinExplorerBar namespace. I still need to check whether a same-named local type would win name resolution and diverge from the other parts. The check is a clean compile of the class. It should also confirm that UltraExplorerBar's base type is Infragistics.Win.UltraControlBase and that each override binds to a base member.